When a user's new password fails the "at least 1 letter" or "at least 1 number" rule on the account screen, the error message appears in green, which reads as success. Failed password rules should be shown in red so users notice the problem and fix it.

In the password validation for the account view, the else branches that set valdiationMsgPassword1 and valdiationMsgPassword2 are the failure paths. They append "Your password must have at least 1 letter." or "...1 number." to the text taken from valdiationMsgPassword. But they also set TextColor to Color.Green. The matching if branches probably use green for a satisfied rule, and the failure branches look like a copy of that colour that was never changed. The fix is to set Color.Red in both else branches and leave the message text and branching alone.

I should check the other rule labels nearby, such as the length rule if there is one, to make sure their failure branches already use red and the view stays consistent. Each label builds its text from valdiationMsgPassword.Text, which is unclear, but I am not touching it here. A test or manual check should confirm that a password with no letters shows the letter message in red, a password with no digits shows the number message in red, and passing rules keep their current colour.